Combining two Adler-32 checksums sometimes gives a wrong result. When a running sum lands exactly on the modulus, it is left unreduced instead of becoming zero. The result should match the checksum of the joined data. Separately, the retry loop that reopens the database should not leave a database handle open each time it retries.

The combine step builds sum1 and sum2 from the two checksums. It then reduces them by adding 2^32 minus the modulus, which wraps and so subtracts it. The guards use strict greater-than, so a value exactly equal to 65521 (or 131042 for sum2's double step) passes through untouched. That yields 65521 where the correct residue is 0, and a checksum that differs from one computed over the concatenated buffers. Changing each guard to greater-or-equal fixes this without touching the arithmetic. The comment's bounds (sum1 below 3 * 65521, sum2 between 1 and 4 * 65521 - 3) still leave two subtractions enough. A test should pick inputs whose combined sums hit the modulus exactly and compare against a direct Adler-32 over the joined data.

In the open-retry loop, every attempt after the first probably comes after a failed open that still wrote a handle into *ppDb. Nothing closes that handle before the loop sleeps and tries again, so each retry leaves one behind. I close *ppDb inside the waited != 0 branch, just before Sleep. The first pass has nothing to release. sqlite3_close tolerates a null handle, but I still need to check how the final failing attempt's handle is dealt with after the loop exits.